When a user tries to remove a level that still has values in its list of values, the Level Manager should refuse. It should show the database procedure's own explanation, on its own and not buried in other text, and leave the level in place. The user then knows exactly what to clear first.

The remove action in the level tree asks for confirmation and then has the database remove the level. The procedure already rejects a level whose list of values has entries at that level. It gives a specific reason: "Level 2 cannot be removed: the list of values has values at this level. Remove them first." The form probably passes that failure through its generic error handling, so the user sees the reason wrapped in other text, or not cleanly. I want the handler for `tsmRemove_Click` to show just the procedure's message. I could add a client-side check for existing values before calling the database, but that would repeat a rule the procedure already enforces and could drift from it. Surfacing the procedure's message keeps one source of truth.

The existing test removes an empty level successfully, leaving two nodes in the tree. I extend it: focus the node with `LEVEL_NUMBER` 1, confirm with Yes, and assert that the dialog text contains the procedure's message. Then I assert that `LevelName(2, 1)` still exists, so nothing was deleted despite the confirmation.